The three methods that fill the action history, auto-kick log and active warnings grids each build a row array named `tmp` before passing it to `Rows.Add`. The name says nothing about what the array holds, so a reader has to trace the code to see that it is one grid row's cell values. I want the local renamed so it reads as a row's cells in all three places. Nothing visible should change: the same columns, the "Language" label for item 99, name lookups and date formatting must stay exactly as they are.

Each of the three loops runs over `dt.Rows` and builds a string array. The action history array has four slots: the first column as text, the staff GUID resolved through `DataAccess.getPlayerNameFromGUID`, the third column as text, and the epoch value turned into a date by `epochToDateTime`. The auto-kick log array has two slots: item 99 becomes "Language" and any other ID goes through `DataAccess.getItemName`, then the epoch date. The active warnings array has one slot and uses the same 99 rule. Each array is then handed to the matching grid's `Rows.Add`. The only problem is the name `tmp`. It hides the fact that the array is the ordered cell values for one grid row.

I am renaming the local to `cells` in all three methods and nothing else. I also thought about pulling the repeated item-99 check into a shared helper, since the same branch appears twice. I am keeping that out of scope so this stays a pure rename that can be checked at a glance and carries no risk of changing behavior. The comments about GUID resolution and the 99 rule stay where they are, because they still describe the code correctly. Every use of the variable sits inside its own foreach body, so nothing outside these methods refers to it, and the compiler will catch any occurrence I miss.

There are no edge cases in the logic, because the array sizes, indexes, conversions and the comparison against "99" do not change. The only thing to guard against is a partial rename that leaves `tmp` in one place. That would fail to compile rather than misbehave. If there is a test, it should fill each grid from a small table and check the cell contents. Useful rows are an item 99 row, a normal item ID, and a known epoch value, so the "Language" label, the item name lookup and the date formatting all stay unchanged.